Several tools on the Home tab's parts bar still can't be placed and checked like the others: the alarm list, alarm log, data log and line chart tools sit in the tests' skip list. Their parts are laid out from complex views, so placing one gives a group, not a single component. The meter's type names don't say which dial they mean. A multi-state lamp should stay where it was placed after its properties dialog is confirmed. I want these parts placed, renamed through their dialogs, saved and reopened intact, with the meter's chosen type kept.

Today the tool-placement test skips nine tools. Four of them (alarm list display, alarm log display, data log display, line chart) are skipped only because nothing copes with what they produce. For every tool it does place, the test asserts that the placed component's ComponentType equals the tool's Description. It also asserts that the object list shows exactly as many rows as the screen has components. The Name helper casts GetComponent straight to ShapeComponent to read the PartLabelCDC's PartName. All three assumptions break when a part's complex view is laid out as a GroupComponent.

A group carries its members in ComponentList, and the part itself is the first member. So the placement check should accept the tool's Description among the group's member types, and keep the plain equality for an ordinary component. Name should go through a small helper that takes the first member when it meets a group. I prefer that to special-casing each tool by name, because any future complex-view part then works without touching the test. Once groups are handled, the four tools come out of NotPlaced. The picture, calendar, keypad, selector switch and potentiometer stay out, for the reasons the comment already gives.

The row count needs care too. The object list lists a group's members indented under it, so counting every visible row would overcount against screen.Components.Count, which holds only the screen's own components. I'll filter on the ITEM_INDENT_INVISIBLE cell being "0", so that only top-level rows count. A mixed part-and-drawing group gets two rows, one per section. Whether both end up visible and at indent 0 still needs a look, because that would make one group count twice. The GroupTypePartDrawing values are being renamed to ONLY_PART, ONLY_DRAWING and PART_AND_DRAWING in the object-list code, and their meaning should stay the same.

The meter's type enum is moving from Circular, Linear and Vertical to names in degrees: E_270_DEGREE, E_180_DEGREE and E_90_DEGREE. The renames in the meter drawing code are one-for-one: Circular's plate sizing and label offset become E_270_DEGREE, Linear's needle becomes E_180_DEGREE, and Vertical's needle becomes E_90_DEGREE. The round-trip test should pick index 1 in meterTypeCmbBx. After reopening the project, it should read MeterCDC.MeterType off the reopened meter and expect E_180_DEGREE. That pins both the combo mapping and the serialization.

For the multi-state lamp, the CDC now sets ChangeState to 0 at construction, so the lamp draws at the editor's state 0 until the state box sets another. That probably fixes the lamp shifting after its dialog's OK. The test records the lamp's rectangle location right after placement and asserts that it is unchanged once all dialogs are done.

The shapes-and-parts round trip grows to ten components: a meter renamed "Gauge" and an alarm list renamed "Alarms". The alarm list is placed at 5,120 on its own row, since it is larger. Its dialog page comes from the DataDisplay user controls namespace. After save and reopen, the type sequence should end with METER then GROUP. This confirms the alarm list survives as a group, and the seven part names still read back in order through the group-aware helper.